The installer works out which drive it runs from, and which drive a chosen folder is on, by cutting each path at the first backslash. The welcome screen's CD-ROM check should instead use each path's real drive root, and agree with the install-folder free-space check and the error-dialog cleanup check.

Today WelcomeFrm takes My.Computer.FileSystem.CurrentDirectory, splits it on "\" and hands element 0 to IO.DriveInfo. So "D:\setup" becomes "D:", and any start directory that isn't on a CD-ROM drive turns off btnLearn and sets MyInfo.IsExpressMode. The split only gives a sensible drive for a plain "X:\..." path. It bakes in the separator and ignores what the framework treats as the root. I'll use IO.Path.GetPathRoot instead, which gives "D:\", and leave the rest of the branch as it is.

The same split pattern appears in PlacementFrm's free-space checks and in both cleanup checks in ErrDlgFrm, so they change together and every caller passes the same root form. GetPathRoot probably rejects empty input, so TextBox1_TextChanged needs an explicit empty-text guard. Whether DriveInfo accepts the root of a UNC start directory still needs a look. A test should pin that CheckFreeSpace accepts the temp path's root and rejects a missing drive such as "Q:\".